Storage upload checks are awkward to configure and use. Allowed types live in one map from a four-byte hex signature to an extension, so suffixes and headers cannot be set on their own. The header format also differs from the common "first two bytes in decimal" codes (PNG is 13780, JPEG 255216). Callers also cannot check a stream's header outside Validate, read its header code, or call the zip helpers. I want header codes and allowed suffixes (AllowSuffix) as separate lists, and public ways to read and check a header against the settings or a given list.

Right now the abstract storage provider keeps everything in one FileTypes map. IsAllowedExtension(stream, fileName) takes the text after the last dot, lower-cases it, and looks for it among the map's values. Validate reads the first four bytes and turns each into two hex digits, padding a single digit with a leading zero. It upper-cases the result and looks it up among the map's keys. It then sets Position back to 0, logs a warning, and returns false when there is no match. Because a suffix and a signature share one map entry, an app cannot allow a suffix without also naming a header, or the other way around. The eight-digit hex form also does not match the decimal codes people usually copy from file-type tables.

I'm splitting the settings in two. FileTypes becomes a plain array of header codes, and a new AllowSuffix array holds the permitted suffixes. The name-based IsAllowedExtension keeps its existing logic: last dot, lower-case, and a name with no dot compares the whole name. It now looks in AllowSuffix instead. Validate switches to reading two bytes and appending each byte's decimal value with no padding, so PNG's 0x89 0x50 becomes "13780". There is no upper-casing any more, since decimal digits have no case. The lookup becomes a simple Contains on the array, and the warning path stays as it is.

Apps need to check a header without the async Validate, so I'm adding a synchronous header reader. It reads two bytes, rewinds to 0 just like Validate, and returns the two decimal values joined together. I'm building two checks on top of it: one against the configured FileTypes, and one against a list the caller passes in. The caller-supplied list lets an endpoint narrow the types to, say, images only. Letting a caller pass their own dictionary or a different byte count would drag the old format back in. Two bytes in decimal is the form people already copy, so I'm keeping one encoding.

There are a few edge cases. Both header paths set Position, so the stream must be seekable, as Validate already required. For a stream shorter than two bytes, I read with ReadAtLeast and tell it not to throw at end of stream. The unread byte then stays zero, so the check returns false instead of throwing. Validate still uses a single ReadAsync, which can in principle return fewer bytes than asked. The two header paths should give the same string for normal input, and the tests should check that.

Other parts have to change as well. The options class probably moves under the BelraNo.Supports.StorageProvider namespace, so this file needs that using. The tests resolve StorageSettingsOptions from there. The tests call the header reader and the new IsAllowedExtension overloads through IStorageProvider, so the interface needs those members. I'm also making GetDirectoryZipBytes and GetBatchZipBytes public so callers can build archives directly, and the interface probably needs them too. Any configuration files that still use the old signature-to-extension map need rewriting into the two arrays.

The tests should pin down several things. Validate accepts a PNG stream, leaves Position at 0, and rejects bytes starting 0x00 0x01. The header reader returns "13780" for PNG and "255216" for JPEG. The configured header check accepts PNG and rejects the unknown bytes. The name check uses AllowSuffix with mixed case, and a name with no dot is compared as a whole. The zip helpers should produce archives whose entries can all be opened and read.